The key filter in the numeric text box control compares the typed character against a bare 8 to let backspace through, in both Number mode and the decimal branch. Readers have to know or be told that 8 means backspace. The check should name the key it means, and behaviour should stay exactly as it is.

Right now the KeyPress handler's switch on AllowKeysType rejects a key in the EnforcedDataType.Number case unless it is character 8 or char.IsNumber accepts it. The later branch does the same, but also lets '.' and ',' through. The 8 is a magic number, and only the Number branch has a comment explaining it. I want the comparison to state its meaning directly, so I'm using (char)Keys.Back. That stays the same value, so allowed and rejected keys don't change, and it matches the Keys enum from Windows Forms that the control already lives in. A private const would work too, but it adds a name nobody needs when the framework already provides one. I'm also rewording the comment so it no longer spells out the number and keeps the note that Int32.TryParse in validateKeyType rejects Unicode digits it cannot read.

Nothing else in the handler needs to change. A test should pin down that backspace, ASCII digits, '.' and ',' still pass in the branches that allow them, and that a letter is still marked Handled.